Two problems in the Visor dialog code. First, when saving fails with an exception, the control units are still updated and the dialog still closes with OK, as if the save had worked. That should only happen after a successful save. Second, reading the calendar section for the current language breaks whenever that section is the last one in the text. The dates of the last section should load too.

In the save routine, the catch block only writes the exception to the console. Execution then leaves the finally block, which closes the database, and goes on to call srvCommunication.MajCentrales() and set DialogResult to OK. The existing comment admits this: the control units are updated even if the save threw. The fix is to return from the catch. The finally block still runs, so db.Close() still happens, but the update and the OK result are skipped. I also need to correct the comment. A flag checked after finally would also work, but returning is simpler.

In the calendar parsing, the current code passes IndexOf("[") as the length argument of Substring after a start offset, which mixes an index with a length. It throws whenever the remaining text after the header is shorter than that index. It throws outright when there is no later "[" at all, because the length is then -1. I'll cut the text in two steps. First I drop everything through the first newline. Then I truncate at the next "[" only if one exists. This keeps a final section intact and leaves no stray characters from the next header. Tests should cover a language section in the middle, one at the end, and a failing save that leaves DialogResult unset.